Three things go wrong when building CAdES signatures. When a caller passes a precomputed signature without the to-be-signed bytes, the signed attributes cached earlier are thrown away and generated again, and they can come out encoded differently. Then the signature check fails. When archive timestamp generation fails, the error is only logged and the signature is quietly produced without one. When co-signing with finishSignature off, the CRLs already in the existing SignedData are dropped. Signatures should stay verifiable, archive timestamp failures should surface to the caller, and existing CRLs should be kept.

Right now SetPrecomputedSignature always sets signedAttributesAsn1 to null. Passing toSignBytes is fine, because computeSignature decodes the attributes from those bytes. When toSignBytes is null, though, computeSignature has to generate the attributes again. The comment already warns that they must encode exactly as they did at signing time. The attributes cached by GenerateToSignBytes are the exact ones that were signed, so I keep the cache when toSignBytes is null and clear it only when bytes are given. Always regenerating is the alternative, but I don't want it: anything that varies between calls breaks verification.

In the archive timestamp block, the catch logs log.UnableToGenerateArchiveTs and carries on. The caller then gets a signature missing the archive timestamp it asked for and has no way to tell. I keep the log and rethrow. Returning a degraded result would hide the failure. I still need to check that callers of this path expect an exception.

When assembling SignedData, asn1Crls is set only inside the finishSignature branch. With the flag off, the CRLs already present in the co-signed SignedData are left out. I add an else that carries this.signedData.Crls forward unchanged and does not merge validation CRLs, and I update the comment to match.

Tests should pin down four things. First, SetPrecomputedSignature with null toSignBytes after GenerateToSignBytes passes the verification check. Second, giving toSignBytes still decodes the attributes from those bytes. Third, a forced archive timestamp failure throws. Fourth, co-signing with finishSignature off keeps the original CRLs.